In CheckForCrane, the calls that add and remove the crane indicator on GameSceneController take a roundabout route to the parent transform. It goes through the parent's gameObject and back to its transform, or asks a transform for its own transform. The calls should pass the parent directly. The indicator should still be added and removed on the same object as before, and the code should be easier to read.

Today AddIndi hands GameSceneController.instance.AddIndicator the value transform.parent.gameObject.transform. The two removal paths pass transform.parent.transform to RemoveIndicator. Both come back to the same Transform as transform.parent, so the hops do nothing except add noise and a few needless property lookups. The same kind of redundancy is being removed in other scripts, such as Destroy(transform.gameObject) and hit.GetComponent<Collider>() on a Collider. So this is a consistency cleanup, not a fix for a bug.

I want to pass transform.parent straight through. That keeps the exact reference the indicator is registered and later removed under, so add and remove still match on the same key. A null parent would have thrown before and would still fail on the GameSceneController side now. I am not adding any new null guard. The existing checks on parent and on GameSceneController.instance stay as they are. A test should confirm that an indicator added for the crane is removed again when the removal path runs.